Several engine tests each build their own copy of the same inventory HUD. That copy is a screen canvas with UIRaycast, SelectionManager, InventorySystem, an InteractablesManager, a row of slot frames holding UIInteractable items, and an InventoryVisualiser2D. Each test also repeats the same press–drag–release sequence to move an item from a slot onto a point in the world. The copies are already starting to drift, and any change to how the HUD is assembled means editing every test by hand. The HUD setup and the slot drag should be defined once and shared, and each test should only say how many slots it needs and where to drop.

In this test, a private Inventory method builds the HUD canvas and two slot frames 120 pixels apart, each with an Item child and a Picture child, and records the UIInteractables in a slots field. Later the test drags from slots[0] to the book stand. It points at the slot's position, presses, waits a frame, moves to the stand's screen point from Camera.main.WorldToScreenPoint, runs for 0.3 seconds and releases. The same construction appears almost line for line in the coffee, coffin, fan-fuse and stained-glass tests, and the only real differences are the slot count and the descriptionText that stained glass sets on its InventorySystem.

I'll pull the HUD construction into the shared Rooms helpers as a function that takes the slot count and returns the slot list, next to Camera3D and Box. I'll also add a drag helper that takes a slot and a world position. Returning the list is better than filling a field, because each test can simply assign it. The field here then becomes an uninitialised List<UIInteractable>, and it is only read after Host.Build has set it. Any per-test variation stays in the test itself. Stained glass needs a descriptionText on its InventorySystem, so it sets that afterwards by finding the system from the first slot's parents rather than pushing an option into the shared helper.

Each test keeps its own wait after the release (0.5 seconds here), because those waits differ between tests. The drag helper keeps the fixed 0.3-second hold so the timing of every interaction stays the same. The existing assertions already check the result: CurrentPuzzleStep moving from 1 to 2 on the book, and the flesh step reaching 1. I'll keep those unchanged and confirm that every migrated test still passes with the shared setup.